The condition editor UI builds type-descriptor contexts that carry only a container and an instance. Type converters used for condition text and index value menus need more context, such as property information, to behave correctly. The UI should supply that context consistently wherever it builds these contexts.

The condition editor creates a TypeDescriptorContext in two places. UpdateText builds one from this.condition to look up converters for indexed types. The index-value menu code builds one from the factory, then sets ServiceProvider to host.Provider before asking indexValueTypeConverters[type] for values. The context's constructor is changing to take a third argument, probably the property descriptor that ITypeDescriptorContext exposes, so that converters can see which property they are working on. Every caller has to be updated or it will not compile.

Neither call site here has a specific property to pass, so I pass null for the new argument. That keeps today's behaviour, where only the container (still null) and the instance matter. I also keep setting ServiceProvider after construction, since the menu code relies on it. The constructor change itself lives in another file, and any other callers in the project still need a look. A test should check that converters still produce the same menu entries and text when the property is null.